When updating a plugin that needs consent, declining the confirmation still lets the screen carry on with the first, unconsented result as if the update had been handled. Cancelling should simply abandon the update and return the plugin screen to its normal, idle state.

Today the update handler calls api.PluginAsync with PluginAction.Update without consent. It repeats the call with Consent: true only when result.ConsentRequired is set and Kit.Confirm returns true. Both checks sit in one condition, so a declined dialog just skips the second call. Execution then falls through with the original consent-required result into the ScanBlocked check and whatever outcome handling follows. That result does not describe a finished or failed update, so the user probably sees a misleading message or state after cancelling.

I am splitting the condition so the decline path returns early. Before returning it clears _busy and calls Render, because the early exit skips whatever later code resets the busy state, and the screen would otherwise stay locked. The accepted path stays the same and still reassigns result from the consented call. A test should decline the confirmation and check that no second PluginAsync call is made, that no Fail or success outcome is shown, and that _busy is false again.